When a NormalEventArgs2 event arrives while no local hero is set, the controller still forwards it to the hero and crashes with a null reference. Such events should simply be ignored when there is no hero, as the roll event already is.

In the notification handler, any event that is a NormalEventArgs2 is sent to the hero returned by ActorManager.instance.GetUseHero(). The roll branch already copes with a missing hero, but the fallback else branch calls hero.OnNotification(sender, e) with no check. If an event fires before a hero is assigned, or after it has been cleared, that call dereferences null. The comment above the block even records that only the roll path checks for null.

The smallest fix is to make the fallback else branch run only when hero is not null. When there is no hero, neither branch runs and the event is dropped, which matches the roll path. I could instead return early right after fetching the hero, but that would restructure the roll branch, and this handler has other code that I don't want to shift. I'll also reword the comment so it describes the new behaviour. A test should send a non-roll NormalEventArgs2 with no hero set and check that nothing throws. It should also check that the event still reaches the hero when one exists.